In the add-tracked-asset dialog, picking a coin that is already tracked is refused. If the user then picks a different coin, the dialog still keeps the refused coin's details and adds the wrong asset. The coin chosen last should be the one that gets added.

After the one-second delay, the code fills DbTrackedAsset only where a field is still empty: ShortName, and from there presumably the API id, blockchain, name and logo. That is deliberate. Values entered before the search popup opened have to survive. The catch is that a refused selection has already written its values into those fields. When the user picks the next coin, every field looks filled, so the refused coin's data stays. My fix is to clear ShortName, CoingeckoApiId, Blockchain, Name and Logo before the fill-if-empty step, but only when SearchViewModel.SelectedCrypto is non-null and its Id differs from DbTrackedAsset.CoingeckoApiId. A selection that matches the stored id keeps the pre-filled values, and so does a null selection. The other way would be to reset fields inside the refusal path. But keying off the current selection also covers switching coins for any reason.

One edge case: if CoingeckoApiId is null at the start, any real selection wipes the five fields. That is probably harmless here, but it needs a look wherever a name or logo is pre-filled while the id is not. For the test, in the PortfolioJobsTests flow, select an already-tracked coin, assert the "You already added this asset" error, then select the intended coin and check that it is the one added.